Several methods in the BusinessManage WinForm code store a value in a local variable only to return it or assign it on the next line. This adds noise without adding meaning. These spots should be tidied so each value is returned or assigned directly, with behaviour left unchanged.

In this file, two methods build a tableList of column definitions and then call HtmlDataGridViewShow.showTable(data, tableList, 320, 300, true). Each stores the result in a local named html and returns it on the next line. The local is never read anywhere else, so it does nothing. I'll return the showTable call directly. The arguments and the tableList setup stay exactly as they are.

The same pattern appears in sibling files: the tempStr locals around showTable, the result locals assigned to e.Result, the DataTable from printTable.CreateTable, and the _dt copy passed to FrmPrintDialog. I'll inline those too so the cleanup is consistent. This is a pure refactor. Evaluation order, exceptions and null results stay the same, because each call still runs once in the same place.

No new test is needed for this. Any existing check on the returned HTML should pass without change.